When a custom SMS message is edited, the check against the device's total SMS storage counts the edited text in characters but the other messages in UTF-8 bytes. Non-ASCII text can therefore slip past the limit. The total should be measured consistently in bytes.

Right now the edit handler sums `System.Text.Encoding.UTF8.GetBytes(m.Message).Length` over every entry in `SmsMessagesCustom` except the one at `editingItemIndex`. It then adds `result.Message.Length`, which is a character count, and compares the total with `_context.ObservableDevice.Counts.SmsMessagesTotal`. Accented letters, Cyrillic and emoji take more than one UTF-8 byte per character, so the edited message is undercounted. A message that overflows the device can pass the check, and the snackbar warning never shows. The existing comment already admits the mismatch.

The fix is to count the edited message in UTF-8 bytes as well, so both sides of the sum use the same unit. I am not switching the others to character counts, because the device limit is probably in bytes. The `>` comparison stays as it is, so a total exactly equal to the limit is still accepted. A test should edit one message to non-ASCII text whose character count fits under the limit but whose byte count goes over it, and check that the warning is published.